Quest progress loses its extra per-quest data across a save and load. A quest can carry additional values, such as a bonus amount of money set on one of its conditions, but after saving and reloading only the quest, its stage and its conditions come back, and those values are gone. They need to survive a round trip so that quests which depend on them still behave correctly after loading.

This ES3 type for quest progress writes the quest, stage and conditions as identifiers in both WriteObject and WriteObjectAsync. ReadObject resolves them back through the scriptables database. The instance also carries an AdditionalData dictionary, but nothing writes it and nothing reads it, so it is dropped on save. I'll write AdditionalData as a property in both the sync and async writers, keeping the two in step. On read I'll deserialize a Dictionary<string, object> and copy each pair into the existing instance.AdditionalData rather than replacing the reference. That way I don't need to know whether the dictionary is read-only or created by the constructor, and any default entries stay. Because the copy uses key assignment, a loaded key overwrites a default with the same name.

The values are stored as object, so they depend on ES3 keeping type information. An int set to 40 should come back as an int, but that is worth checking. The test should set "additional_money" to 40 on a started quest through SetQuestAdditionalData, save and load the slot, and then assert that the loaded progress still has the same stage and that AdditionalData["additional_money"] equals 40.